The GlobalData static class carries a lot of clutter that makes it hard to read and triggers compiler warnings. There are locals that are assigned and never read, redundant casts on integer division, temporaries that exist only to be returned, and cryptic names like jjmissionid, plon, lev, lurtech, dayl, hrz, mez, sez and ooo. I want this cleaned up so the warnings go away and the intent of each helper is obvious to the next reader. Behaviour must not change in any way: same return values, same strings, same side effects.

Most of this class is straightforward data plumbing, but the noise gets in the way. StopTime captures the old value of WorldTimeRunning and discards it. CreateHistoryString builds an eventstats dictionary nobody touches, and the search loop declares a foundit flag it never reads. Several resource and factory getters compute nres or allocate an mfacts list that is never used. The event-adding routine declares added and allowEvent and sets added in the GC and MC cases, but nothing reads it. The MC history branch builds str1 and drops it. centeredOffset computes rgtpos and botpos that are never returned. All of these are dead stores. The compiler probably warns on most of them, and they mislead a reader into thinking the values matter.

The fix is to delete the dead stores outright rather than wire them into something. The code gives no hint of what they were meant for, and inventing a use would change behaviour. Where a temporary only holds a value for the next line's return, as in both getResource overloads and getFactory, I return the Find result directly. The set*Defs methods copy data into a local before assigning it to the field, so I assign the parameter straight in. None of this changes what gets stored or returned.

The casts like (int)(arrDate / 365), (int)(ii / 2), (int)(numid / namesz), (int)(wid/2) and the ones in the time formatter are on int-by-int division, so the cast does nothing. I drop them. I have to confirm each operand is really an int. arrDate comes from int.Parse, ii is a loop counter, numid and namesz are ints, wid and hei are int parameters, and intime is used as an int and assigned back with integer arithmetic. If any of these were float, dropping the cast would change semantics, so this check matters most. The createDate offset is an int parameter too.

Renaming is the larger readability win. jjmissionid becomes resMissionId or factMissionId depending on the collection. missiondataArray holds a single MissionData, so it becomes missionData. lurtech is the pieces of a split tech id, so techParts. win in the research percentage is a fraction, so fraction. In the mission-name generators, plusOne is actually a month index, midIndex is a character, lev counts wraps and plon is the resulting index. These become monthIndex, idChar, wrapCount and nameIndex. In the duration formatter, dayl, hrz, mez and sez become days, hours, minutes and seconds. FormatNumber's num becomes value, and debugIt's parameter becomes message.

There are a few edge cases. The debug name string embeds ldiv and nleftover labels. I keep those literal labels and only swap in the renamed variables, so the output text is unchanged. The collision search still starts at nameIndex + 11. The renamed identifiers are all locals or a parameter, so no callers are affected. The exception is that C# named arguments could reference debugIt's parameter name, which probably doesn't happen but is worth a quick search.

For tests, I'd pin the existing documented examples. 30 of 120 research should give 25 percent, capped at 100. Arrival 400 should give year 2028 with letter C. 90061 seconds should format as "1 days\n01:01:01" and 61 as "01:01". F1 formatting should turn 2.79 into "2.7" and -2.71 into "-2.8". I'd also check that getResource and getFactory still return null when nothing matches, and that centeredOffset still returns just {left, top}.